The loop that drops duplicate IP-only discovery replies in the RfidReader code names its loop variable "etablishedDevice", which is a misspelling. It should read correctly so the code is easier to search and understand. Behavior must stay exactly the same.

When an IP-only reply arrives, the code walks devices.Values. If an entry that has a non-empty MacAddress already carries the same IpAddress, the reply is dropped by returning early. Otherwise, the reply is stored under its IpAddress, but only when that address is non-empty and not already a key, so the first IP-only reply for an address wins. The only thing wrong here is the loop variable's name, "etablishedDevice". It misspells "established". I'm renaming it to establishedDevice everywhere it appears: in the foreach declaration and in both uses inside the condition.

This is a pure rename of a local variable. No other code can refer to it, so nothing else in the project needs to change. I'm deliberately leaving the logic alone: the string checks, the early return, and the ContainsKey guard all stay as they are. There is no new behavior to pin down in a test. Existing coverage of discovery deduplication, if there is any, should pass unchanged, and the code only needs to compile.